When the game player finishes its start, it exits without quitting the game the way a real player does. The quit save never runs, so the next start does not find the PlayerPrefs or the last location. The start should quit the game before it exits, so a following run finds the log-in ids and resumes where the previous run ended.

The start builds the load scene and runs frames until the first gameplay scene is reached. Then it prints whether it reached that scene or stopped elsewhere, and returns 0 or 1 from `arrived && !UnityHost.QuitRequested`. It never calls `UnityHost.Quit()`, so the game's quit handling, which writes the PlayerPrefs and the last location, is skipped. I will call `UnityHost.Quit()` after the message and before the return. The return value still has to reflect the run itself and not the quit I request, so it must not be changed by that call. That probably means the exit code should be worked out before quitting, or I need to check that `Quit()` leaves `QuitRequested` alone. The `finally` block comes after, so that ordering holds.

Running the quit save also runs code on the scene's objects that never ran before. The doober's `StarUIImage` is added in code, so its `m_SpriteName` stays null, where the editor would leave an empty string. I set it to "" so that quit-time code does not trip over a null. A test should run the real entry point, expect 0, then start again and check that the saved zenmetorId is present and that the player is the same user.